When a dungeon reply is loaded from JSON that is missing one of its map properties (for example chDataMap or dmDataMap), serializing it again with ToJObject or Store produces nothing at all. Store returns null and every other field is lost, even though only one map is absent. Callers that round-trip or log these messages get an empty result with no hint of why. The reply should instead serialize normally, with every populated field present and each absent map written as a JSON null. The doc comments should describe this behaviour.

Right now ToJObject wraps the whole build in a try/catch and swallows any exception, leaving the result null. Each map field (chDataMap, cDataMap, iDataMap, chExpDataMap, mDataMap, aDataMap, dmDataMap) is written by calling Store() on it directly. A reply loaded from JSON without one of those properties has a null map, so calling Store() on it throws. The catch then discards everything, and Store(formatting) returns null. The comments even document this as intended: every map must be non-null or the output is empty. One missing optional property should not wipe out the entire object.

The smallest fix is to guard each map at the point where it is added. If the field is non-null, I call Store() on it; otherwise I add null, which JObject.Add turns into a JSON null token. I could assign empty maps during loading instead, but that would change what a loaded message holds and blur the difference between "absent" and "empty". I could also skip the property when the map is null, but then the key disappears and the output no longer has the same shape as the input. Writing JSON null keeps every key in place and is honest about the missing data. I am keeping the outer try/catch, since other failures should still yield null as documented.

I need to guard all seven maps, not only the first three, including chExpDataMap, mDataMap, aDataMap and dmDataMap further down. Both the summary on Store and the inline comments in ToJObject currently describe the old all-or-nothing behaviour, so they need rewording. The loader should probably be checked to confirm it reads a JSON null for a map back as a null map rather than throwing. If it does not, a round-trip would still break and that code would need a look.

A test should build a reply with one or more null maps and check three things: ToJObject returns a non-null object, the affected keys hold JSON null, and scalar fields such as next_idsn and d_stamina are still present. A second test should round-trip a fully populated reply and confirm its output is unchanged.